When a scripted command has a malformed or missing number, the command-line driver misbehaves. A typo such as "tap 10 2o" or a bare "wait" silently turns the bad value into not-a-number. The tap lands somewhere meaningless, or the wait goes wrong, and nothing says why. Other failures print the whole exception with its stack trace, which buries the one useful line. I want bad numeric arguments rejected as errors. Every failed command should be reported in a single short line that names the command and the reason, so scripts are easy to debug.

Today the command dispatcher splits the text after the verb on spaces and converts every word up front with float.TryParse. Any word that does not parse becomes float.NaN. Nothing complains, so "tap", "drag", "pinch" and "scroll" get vectors containing NaN. "wait" with no argument sets waitUntil to the elapsed time plus NaN. The optional step counts in "drag" and "pinch" are cast from NaN to int, which gives a meaningless number. The loop that runs commands already catches exceptions and prints "Command failed: ", but it appends the entire exception. A missing argument therefore shows up as an IndexOutOfRangeException with a full stack trace. A bad number does not show up at all.

I want a bad number to throw, so the existing catch reports it. My first thought is to swap TryParse for float.Parse inside the same eager Select. That fails, because not every word is a number. "scroll" takes two numbers followed by an object path that can contain spaces, and "swipe" takes a direction name as its third word. Parsing every word eagerly would make those commands fail on their non-numeric words. So I keep the split words in an array, words, and make n a Func<int, float> that parses only the index a command actually asks for, using float.Parse with CultureInfo.InvariantCulture. The path join for "scroll" and the direction lookup for "swipe" read from the same words array instead of splitting rest again.

The optional counts need care. The old checks were n.Length > 4 and n.Length > 3. The length was the word count then, so testing words.Length keeps the same meaning. When the optional word is present but not a number, it now throws instead of casting NaN. A missing required argument still indexes past the end of words and throws, which is fine since it is reported the same way. Some edge cases change. A bare verb leaves rest empty, so words holds a single empty string and n(0) throws instead of producing NaN. Doubled spaces produce empty words, and those now fail if a number is expected there. That is stricter, but an error is better than a silent NaN.

For the report itself, I change the catch to print only e.Message in parentheses after the command. One line per failure is what a script author needs. Separately, Main is declared to return int, though it probably never gives the process a meaningful exit code. I'll make it void and check that no return with a value remains in its body, or the change won't compile.

A test should pin down several things. "tap 1 x" should print a single "Command failed: tap 1 x (...)" line and never call TouchStandIn.Tap. "wait" with no number should fail instead of altering waitUntil. "scroll 5 5 Some Path" and "swipe 1 2 up" should still work with their non-numeric trailing words. "drag" with four numbers should still default to 10 steps.